The keyword tab's code is hard to read and review. It uses unclear local names such as Winkey, lg, c, c3, Prank, Lvalue, Totalwidth and vidoid. It also has leftover clutter: a keyword name that is fetched and never used, a loop variable copied into a second variable, and `.ToString()` called on values that are already strings. Please tidy this file, and the matching spots in the related forms, so that each name says what it holds. Nothing the user sees may change: the grid contents, column widths, chart series and detail panel must all stay the same.

The code works, but it is hard to follow. In the region-rank section of LoadKeyWordGrid, Winkey starts at 8 and counts the cell being written. The comment above it has to explain that it always equals j, and that is only necessary because the name says nothing. LoadKeyWordChartData sets c to 0 and then overwrites it with kranks.Count. Its list lg records which series have already been added to the chart. Prank is a region taken from AppGlobals.dctregion, not a rank, and c3 is the colour lookup from ChartColor. In the detail panel, the caption label is l and the value label is Lvalue. Each name makes the reader stop and work out what it holds.

The aim is readability with no change in behaviour, so I am renaming rather than restructuring. Winkey becomes regionCell, lg becomes alreadyAdded, c becomes rankCount and is declared where it is assigned, Prank becomes accountRegion, c3 becomes regionColor, l and Lvalue become captionLabel and valueLabel, Totalwidth becomes widths, and vidoid becomes videoId. I thought about merging the two nearly identical region branches in the chart code, the "All" branch and the one matching a single DisplayName. Merging them would change the control flow and widen the review, so I am leaving them as two branches. The comments that name these variables need to change with them, so they still describe the code. The comment about the series list and the comment saying the cell counter moves in step with j both need updating.

Some clutter can simply go. The foreach in LoadKeyWordGrid can declare k directly instead of copying Ldata into it. A foreach iteration variable is read-only, so the compiler will reject any assignment to k in the loop body if one exists. cmbRegion.Text.ToString() and cmbKeywordChartTime.Text.ToString() call ToString on strings, which does nothing, so they become .Text. The width list can be built in one expression instead of a separate query followed by ToArray. The int.Parse inside that query still throws on an empty or non-numeric entry, exactly as before.

The only removal that needs care is Kname in LoadKeyWordChartData. It is assigned from KeywordManager.GetKeywordNameOnly and never read afterwards. Dropping it removes one call on every chart load that finds at least one rank. I still need to check that GetKeywordNameOnly is a plain read with no side effect the chart depends on, such as caching or logging. If it is only a read, removing it is safe and saves a lookup.

The same clean-up belongs in the sibling forms so the code stays consistent. The competitor keyword grid has its own foreach copy of item into keyword, plus the item1 and SetStyles names. The video competitor code reuses keywordid for what is really a video id, and holds a dctVideo list. The explicit generic argument on ToList for dctregion can go because the type is inferred. Three handlers store the placeholder check in a hasvalue variable they use only once, so the comparison can be written inline. I will search for any other uses of the old names before finishing.

Because nothing is meant to change, a test should compare output before and after. For a project with keywords, the keyword grid should show the same values, tags, tooltips and styles in the region columns starting at index 8, including "N/A" for regions that have not been checked. The chart should get the same series names and points for "All", "Google WorldWide" and a single region. The detail panel should get the same label positions and truncated text. Restoring stored column widths should set the same widths as before. An empty project should still show the "No Keywords found" row.